Code that reads key state through Game.Instance.ActiveKeyBinds indexes it by casting values from several different enums. In the listbox item code the name is KeyBindActionType; elsewhere it is KeyboardMapping, KeyBindType, KeyCommand, ExtraKeyBinds or KeyBindKeys. Every call site, including this listbox item's batch-operation checks, should refer to bindings through one consistent enum, so readers and maintainers don't have to work out which type names a given binding.

In GameListboxItem the batch-operation key is checked in three places, each with Game.Instance.ActiveKeyBinds[(int)KeyBindActionType.Info_TriggerBatchOperation]. One check toggles pause on a unit instead of jumping to it. One is a left-click branch that deselects units of a different ship type. The last empties the popup listbox and reruns the spawning button's action. Other files index the same array through other enum names. That probably means either several enums whose values must stay aligned with one array, or aliases that hide this. Pulling everything onto KeyBind makes the cast index unambiguous. I am only renaming the enum at these three sites. The member Info_TriggerBatchOperation and the surrounding logic stay exactly as they are, so the return false paths and the popup clearing are untouched.

Across the project this has to happen everywhere at once. Some members also change name, for example Control becomes Ctrl and AllowMultiPlace becomes Shift. I still need to check that KeyBind.Info_TriggerBatchOperation maps to the same integer index the old name did. If the ordinals shifted, holding the batch key would read a different slot. A test should hold the batch key and confirm that clicking a unit item toggles pause and keeps the box open. A plain click should still jump to the unit.